From the title/menu screen there is no way back to choosing a different problem set; the problem-set button does nothing. After leaving a filtered session, the full problem list is not restored. Also, the question text loses its last character when a line has no trailing carriage return.

In the menu state, clicks are handled for several system buttons, but `on_sys_button == 11` has no branch, so the problem-set button is dead. I add a handler that plays `se.Kettei()` and sets `state = states.file`, matching how the other buttons switch state. Separately, when returning to the registration screen, `Delete()` runs and state becomes `states.touroku`, but `current.list` and `current.all_mondai` keep whatever narrowed set was in use. Resetting them from `list_copy` and `all_mondai_copy` restores the full set. I should still check that those copies are always filled before this point, probably when the file is loaded.

For the question text, `mondai.Substring(0, mondai.Length - 1)` assumes every line ends in '\r'. That holds for CRLF files but chops a real character from LF-only files or the last line, and throws on an empty string. `TrimEnd('\r')` handles all of these. A test should cover CRLF and LF inputs, then the button 11 transition and the restored list.